The scanner settings and executers still live under the LANSARO namespace and reference LANSARO utilities, properties and identifiers, but this equipment support now belongs under PCTEL. The code must move to the PCTEL namespaces and build against them. Places that create enhanced power scan settings need a way to give the settings an identity and supply their own settings helper, the way other scan settings already allow. Without that, those callers cannot construct the settings.

Right now EnhancedPowerScanSettingsBase sits in NORRIRA.Equipment.LANSARO.Settings. Both of its constructors, the parameterless one and the serialization one, build a hard-wired NORRIRA.Equipment.LANSARO.Utility.SettingsHelper. There is no constructor that takes an identity Guid or an ISettingsHelper. The model settings elsewhere probably call exactly that form, which is why it has to exist. My plan is to move the namespace to NORRIRA.Equipment.PCTEL.Settings and point the existing constructors at the PCTEL SettingsHelper. I also add a protected constructor that takes a Guid identity and an ISettingsHelper and passes the identity to base(identity). That base constructor still needs checking, since I am assuming it exists because the other scan settings use it. If the helper passed in is null, I fall back to a fresh PCTEL SettingsHelper, so settingsHelper is never null in any constructor.

I also drop the Command and Identity usings, which are no longer used. The Properties using goes inside the namespace so that Resources resolves to the PCTEL one. Sibling classes need the same move: the pilot and RSSI settings, and the EnhancedPowerScan executer, which switches to PCTELServiceExecuter, PctelIdentifier and ServiceIdentity.EnhancedPowerScan. A test should check that the new constructor keeps the identity and the injected helper it is given, and that passing null still leaves a working default helper. It should also check that deserialized settings still get a helper.